Each test project's WindowTests class carries its own copy of the same two helpers. One runs a test body on an STA thread with the UI timer started, as a program's Main does for its window. The other pumps Windows messages until a condition holds or time runs out. The copies have already drifted apart. Shared test support should offer these once, so every window test runs UI code the same way.

Today the shared Loopback test class has CycleUntil, which calls timer.Cycle, checks done, and sleeps 5 ms until the time limit passes. Three WindowTests classes each hold a private OnUIThread and PumpUntil. OnUIThread initialises the UI timer at 100.0, starts it, runs the body, stops the timer in finally, joins with a 60000 ms timeout, and rethrows any captured failure. PumpUntil loops on Application.DoEvents with a 10 ms sleep. The VDPAux copy of PumpUntil already delegates to a Loopback.Until, so that project is probably ahead of the shared code. The obvious step would be to copy PumpUntil into Loopback as a second loop. Instead I factor out a generic Until(done, step, ms). CycleUntil and PumpUntil both become one-line wrappers around it, so there is a single polling loop.

One behaviour change follows: CycleUntil will now sleep 10 ms between checks instead of 5 ms. That is probably harmless inside a 15000 ms budget. Loopback needs a reference to System.Windows.Forms for DoEvents. The callers drop their private copies and import Loopback with a static using. VDPAux also has to call its own settings-specific FreePorts rather than Loopback.FreePorts. No new test is needed. The existing window tests should keep passing, which shows the shared helpers behave like the copies they replace.